The example's Main and the game tests each carry their own loop for waiting on pending web requests. The two loops differ: Main gives up after 300 frames and the tests after 500, and they use different frame steps. One shared wait with a single limit is wanted, so both behave the same and neither times out at a different point.

Today Main in the example, after the drag, loops up to 300 times while Host.coroutines is above zero. Each pass advances Host.frame by 1/60 and sleeps 10 ms. The test class has a private wait_for_requests that does the same for up to 500 iterations with a 0.02 step. The copies drift apart, and the shorter bound in Main is probably what risks quitting before a slow response arrives. I'll put one public static wait_for_requests on the example class, bounded at 500 iterations with the 1/60 step that matches the rest of Main. The doc comment will say "five seconds at most", which counts only the 10 ms sleeps; frame time comes on top of that.

Making it public is what lets the tests call example.wait_for_requests directly and drop their private copy, instead of keeping a shared helper in the test class that Main can't reach. Every call site in the tests has to switch over. The frame step in those tests changes from 0.02 to 1/60, which could matter if any coroutine counts elapsed time, so that still needs a look. The existing link and super-user tests should pin this down. The Newer-over-Stale case in particular should still finish inside the bound.